The job category input strip still refers to its text box type by the full TELTANOR control name everywhere it declares or casts a box. The neighbouring advanced search forms and their comments already use the shorter QSS-style aliases for the same controls, so this control reads inconsistently and any future rename of the control type would have to touch every declaration here. The strip should use the same alias convention as its siblings for the text box type. Its behaviour must stay exactly as it is: visibility by count, clearing, numeric formatting, select-all on entry and layout.

Right now ucJobCategory finds each box through the control name "qtbCode" plus an index and holds it in a local declared as TELTANORTextBox. This happens in the Count setter, where boxes are shown or hidden, in the clear routine, when values are pushed in or read back, in the selector form callbacks, when a code definition is applied (TextAlign, ContentSpec, MaxLength), in the numeric reformatting pass, in the Validated handler and in both layout branches. TextBox_Enter also uses TryCast to TELTANORTextBox before calling SelectAll. The type name is repeated in thirteen places and nothing else ties them together.

The sibling forms are moving to file-level Imports aliases so the code refers to QSSTextBox, QSSComboBox, QSSDateTimePicker and QSSClass, while the real types still live under TELTANORSystem. A comment in the extended search form already talks about QSSComboBox and QSSDateTimePicker. This control should follow the same convention so the three search pieces read alike.

I plan to add a single alias import, QSSTextBox = TELTANORSystem.GUI.Controls.TELTANORTextBox, and switch every local declaration and the TryCast to that name. I considered renaming the class itself or adding a subclass called QSSTextBox, but both are wrong here. A rename ripples into designer files and every other consumer. A subclass would be a different type, which would break the exact GetType comparisons the search forms use when clearing controls, and it would break the implicit conversions from Me.Controls.Item. A VB Imports alias is only another name for the same type, so it avoids both problems. It is file-scoped, though, which is why each file has to declare its own alias and why the other forms repeat theirs.

The edge cases are small but worth checking. The existing Imports of TELTANORSystem.GUI.Controls stays, so TELTANORTextBox still resolves anywhere I miss it, and TELTANORTextSpec.NoSpec keeps its current name. I should still check that no type actually called QSSTextBox exists in an imported namespace, because the alias would then be ambiguous or shadow it. The assignments from Me.Controls.Item(aKey) and Me.Controls(aKey & j) rely on an implicit narrowing conversion. That behaves the same whether the target is named through the alias or directly, so the "If atb Is Nothing Then Exit For" guard in the layout loops is unaffected. The TryCast in TextBox_Enter still yields Nothing for a non-textbox sender, and the On Error Resume Next in the Validated handler still covers a bad cast. The Handles clauses refer to the qtbCode fields from the designer, so they need no change.

Beyond this file, I need to add the matching aliases at the top of the other search forms and the entry point module, covering the text box, combo box, date picker, class, socket proxy, net base and system namespace, and update their references the same way. I'll leave the designer-generated declarations alone so the designer keeps working.

Since the behaviour should not move at all, a test should pin down that the project builds. It should then confirm that setting Count shows boxes 1 to Count and hides the rest up to 10. Clearing should empty all ten boxes, and numeric code definitions should still right-align and reformat on Validated. Entering a box should select its text, and the single and range layouts should still place the boxes as before. The ClearForm pass in the advanced search form should still clear these boxes, because its exact type check compares against the same underlying type.